The subscribers list, which orders subscriber rows by company, then service, then creation time, fails instead of showing rows once several subscriptions share a company. It should load and keep rows grouped per service in a stable, readable order.

Today the listing fetches every service subscriber with its service included. It orders by service.company, then by the service itself, then by created_at. Ordering by the whole service object is the problem. It probably has no comparer, so as soon as two rows tie on company the sort has to compare two services and throws rather than sorting. A single row, or rows all with different companies, may happen to work, which hides the fault. If GetAll hands back a query rather than a list, ordering by an entity is also probably not translatable.

I sort by service.Name instead. It is a plain comparable value, keeps the grouping per service the comment describes, and reads naturally on screen. Sorting by service Id would also work, but it would scatter the groups in an arbitrary order. Services with the same name under one company would interleave by creation time, which is acceptable. A test should subscribe two numbers to one service and check that the subscribers screens load and show both rows.